The smashy selection menu script works, but it is harder to read than it needs to be. It mixes fully qualified and imported type names and uses one-letter locals in the model-swap routine. It also wraps conditions in stray parentheses, builds fixed prices through a low-level decimal constructor that needs a comment to explain it, and pads an analytics value with an empty string. I'd like this file tidied so it reads plainly and consistently. Behaviour must stay exactly the same: revive timing, button visibility, model replacement, revenue amounts and analytics payloads.

This is a readability pass over the menu script, and the rule I'm holding myself to is that nothing observable changes. `Start` logs the revive timer and the current time, then compares `GameManager.revive_timer` against `System.DateTime.UtcNow`. The same expression already uses `DateTime.Compare` and `Convert` unqualified, so `System` is evidently imported. The `System.` prefix is just noise, and dropping it from both `UtcNow` calls cannot change the type being referred to. The same reasoning applies to `UnityEngine.Advertisements.ShowOptions`. `Advertisement.IsReady` and `Advertisement.Show` are called unqualified right beside it, so that namespace is in scope. I can write the type explicitly as `ShowOptions` rather than `var` with a long qualified name.

The model-swap routine uses `i` for the transform being replaced and `s` for the zero-padding prefix. Both are misleading: `i` reads like an index, especially since other methods in this class use `i` as one. I'll call them `old` and `zero`. The logic stays as it is. Padding applies only when `currentSmashy` is greater than 0 and less than 10, so index 0 still loads unpadded. The new object still takes the old one's parent, local position and sibling index before the old one is destroyed. I'm also writing `""` instead of `string.Empty`, which is equivalent.

Many conditions carry redundant parentheses. Examples are `((GameManager.smashyhearts[...]) > 0)`, `(t != null)`, and the length check in `pressButton`. I'll strip them where precedence already gives the same grouping. The main care point is the button visibility lines. `&&` binds tighter than nothing else here, `!` applies only to the `unlockedsmashies` lookup, and `>`/`<=` bind tighter than `&&`. So `button`, `paybutton` and `adbutton` get identical boolean results. The argument to `changeCenterObject` in `reset` also loses a pointless pair of parentheses.

The purchase handler builds prices with `new decimal(99, 0, 0, false, 2)` and `new decimal(299, 0, 0, false, 2)`, plus a comment explaining that scale 2 means 0.99 and 2.99. The literals `0.99m` and `2.99m` have the same value and the same scale of 2. The revenue event should therefore receive identical decimals, and the comment can shrink to say these are the on-screen prices. I'm not touching how the item id selects the price.

The one spot that needs real thought is the analytics payload in the revive handler. `string.Empty + GameManager.smashies[...]` forces a string, while the bare element is stored as an object in the `Dictionary<string, object>`. If `smashies` is a string array, the only difference is a null entry. Concatenation yields an empty string where the bare value yields null. The names are probably always populated, since the same array feeds the revive text, but I should confirm the element type and that no entry is null. If the elements are not strings, the event would carry a boxed value instead of its string form, which could change how the analytics backend records it.

For checking, the main bar is that the project compiles with the shortened names. That confirms the imports I'm relying on. A small test should confirm that the Greedy item reports 2.99 and other items 0.99 as decimals. It should also confirm that the `Smashy` analytics field still holds the smashy's name as a string. For the swap routine, a test should assert that the replacement keeps the original sibling index and local position and that the padded resource path is formed the same way for indices 0, 1–9 and 10+.